Orders for a supplier cannot be sent to the supplier today, and nothing records that an order has already gone out. When a new purchase is added to an order, it can land in one that was already sent. Orders need to be sent to the supplier as files and marked as sent. From then on, only unsent orders should collect new positions.

Today the order service interface offers SucheOffenenAuftrag, which takes a byte bestelleigenschaft and a plain int Lieferfiliale. It returns the newest order for the supplier with bkop_statuswe 0 and the same beig and delivery branch. Nothing excludes orders already sent to the supplier, because no such state exists. Bkop is gaining bkop_bestellt and bkop_bestelldatum, and bkop_beig is becoming a string. So the signature takes a string beig and an int? keyFili, where null means "without a delivery branch", since bkop_key_fili_lieferort is already nullable. The doc comment has to say that the search also skips ordered orders. The implementation filters on bkop_bestellt = false. It compares beig and branch in memory so that null and empty beig count as equal and null branches match.

I also add MarkiereAlsBestellt to the interface. The new supplier ordering service calls it after writing the XML file. Callers of SucheOffenenAuftrag probably need updating for the new parameter types, and that still needs a look. Tests should pin down that an ordered order is not found, that null and empty beig match each other, and that a null branch only matches a null branch.